The monthly distribution chart and the typical day chart are not covered by any check, and we need to be sure they show the right numbers. For each month, the distribution chart should show a wick from the 5 % to the 95 % quantile of the speeds and a body from 25 % to 75 %. The typical day chart should show the mean direction and speed for each hour even when no date filter is set. Both charts are read for siting decisions, so wrong values would mislead.

Both charts open frmCharts from the main menu, through MonthlyDistributionToolStripMenuItem1 and TypicalDayToolStripMenuItem1, and write their data into the series of Chart1. Today nothing checks what lands there. The typical day chart probably relies on state that only a date filter sets up, so its hourly means may stay empty or wrong when no filter is active. That needs a look when I run the new test. The quantile code for the monthly chart also needs checking against a case where the right answer is known exactly.

I am building the input so the expected values need no arithmetic on the reader's part. For the monthly chart I load 101 hourly January records with speed 1 + i/10, for i from 0 to 100. The p % quantile is then 1 + p/10, which falls exactly on a record when the quantile is taken at position p/100 × 100 along the sorted speeds. I expect the January point's YValues to be 1.5 and 10.5 for the wick and 3.5 and 8.5 for the body, in that order. That also pins the order in which the candlestick values are stored, so a swap between wick and body would fail.

For the typical day I load two records at 05:00 on consecutive days. Both have direction 90, with speeds 2 and 4, and no filter is set. The direction series should then peak at 90 and the speed series at the mean of 3. Comparing maxima keeps the test independent of how empty hours are plotted. Each test closes the form inside WhenShown so the run does not stop on a modal window.